When an enum value has more than one name (later names reuse the values of earlier members), ToString may return any of them. Where a window type's name is used as a DataTable column, a registry path or a message, the first declared name is needed. Otherwise filters break or settings get lost.

The grid setup in frmInvestitii_2011 builds a DataTable.Select filter from _tipFereastra.ToString. It then reads grupRow.Item(_tipFereastra.ToString) to choose between hidden, editable and read-only. The GrupuriColoane table has one column per window type, named after the enum member. If the enum declares several names with the same value, ToString is not guaranteed to return the first one. The filter could then name a column that does not exist and throw, or pick the wrong state.

I want one helper that scans the enum's public static fields in declaration order and returns the first name whose value equals the argument. It falls back to ToString if none matches. I am not renaming members, because newer code probably relies on the aliases. The same substitution applies to the ConfigurareSeturiColoane filters, the propagation Select, the registry paths in frmAtasareEchipamente and the error messages. A test should check that an aliased value resolves to its first declared name and that both call sites in this method use that name.